When the process finishes with GuardarBitacora on, it saves the log through the multi-company bitácora class, but the code reaches that class by a long, hard-coded namespace path. That path probably does not resolve in this project. It should resolve the same way the file's other business-layer types do, so the project builds and the log still gets saved.

At the end of the run the code stamps BitacoraInfo.FechaTerminacion with Date.Now. If GuardarBitacora is True, it fires an "XMLBUSY" callback that says "Guardando bitácora", builds a CLS_BitacoraMultiempresa_BAL and calls Save(BitacoraInfo). The only odd part is how the type is named: by a full path starting at LORVAVEX.MINETRA.Satelites.Guardata.Core. That path probably does not match where the class lives or what this assembly references, which would stop the build. The mass-import pieces being brought in alongside this, in CLS_IoXMLBAL and the recibo layer, need this file to compile.

I'll use the bare class name and let the file's imports and its BusinessLayer namespace resolve it. That is better than swapping in a different hard-coded prefix, which would break again the next time the code moves. Before settling on this, I still need to check two things. First, that CLS_BitacoraMultiempresa_BAL is reachable from here. Second, that the short name doesn't match more than one imported type, because that would give an ambiguity error. Nothing else in the method changes: the condition, the callback text and the Save call all stay the same. A test should check that with GuardarBitacora True, Save receives a BitacoraInfo whose FechaTerminacion is set, and that with it False, nothing is saved.